A new utility namespace in the UI project, which holds steel profile shapes, stops the 3D visual model code from compiling. Short, partly qualified names such as `Entities.Text`, `Entities.Entity`, `Entities.LinearDim` and `Utility.DegToRad` are meant to point at the Eyeshot and devDept geometry types, but the compiler no longer resolves them that way. The build needs to succeed again with the new namespace kept in place. Selecting and editing dimensions and text in the viewport must behave exactly as it does today.

This handler loops over `ViewportLayout_CBP.Entities`. When a selected entity is a `LinearDim`, it opens `DimPopup`, casts the dimension to `Entities.Text` to read `TextString` into `DimValue`, and stores it in `SelectedDim`. When a selected entity is a plain `Entities.Text`, it opens the popup at whatever size it already has and stores the entity in `SelectedText`. C# resolves the first part of a name like `Entities.Text` by searching the enclosing namespaces from the innermost outward before it uses the imported namespaces. A `Utility` namespace under `DALRONO.TORMEREX.UIPresentation` therefore now hides `devDept.Geometry.Utility` in the deck code. The `Entities` prefix here probably fails for the same kind of reason, a project namespace shadowing it, so I still need to check that lookup.

I will write out the full `devDept.Eyeshot.Entities` name at each of these sites. An alias such as the `Region` one in the new file would also work, but an alias named `Text` could clash with other `Text` types already imported in a WPF code-behind. Renaming the new namespace would only hide the fragility rather than remove it. Spelling out the full name is explicit, keeps the change local, and leaves every `is` test and `as` cast unchanged. The comment that mentions the cast should use the same full name.

The same fix is needed in the other affected files, for example the stand-off `LinearDim` constructor and the `DegToRad` rotation calls. I need to search the whole project for any remaining `Entities.` or `Utility.` prefixes. The test is a clean build, followed by selecting a linear dimension and then a text entity and confirming that the popup shows each entity's current string and that `SelectedDim` or `SelectedText` is set.